The query list control uses local variable names that mislead readers. In the method that runs the selected query, the query item is called `dataSet`, while the actual data set returned by the query machine is called `dq`, and the provider is called `provider1`. Elsewhere the same kind of item is called `dmpItem` or `nreport`, though these are query items and not reports or dumps. Please rename these locals to consistent names that say what they hold. Behaviour must stay exactly the same; the goal is code that is easier to read and less error-prone to maintain.

The method that executes the selected query takes the Tag of the first selected list item, casts it to NQueryItem, and stores it in a local named `dataSet`. It then reads `ifsp.Provider` into `provider1`. If that is null it shows "No Connection is Selected" and returns. Otherwise it refreshes the archive file, calls LoadItem, runs `queryMachine.ExecuteQuery`, and stores the result in `dq` before handing it with `codePage` to `dataService.VisualizeDataSet`. The naming is backwards here. The thing that is really a data set is `dq`, and the thing called `dataSet` is a query item. Anyone reading `dataSet.QueryData.Definition` next to `VisualizeDataSet(dq, ...)` has to stop and work out which is which.

The same confusion shows up in three other places. LoadItem casts its BaseAnaItem parameter to NQueryItem and calls it `dmpItem`. The method that adds a report from a template path builds a new NQueryItem named `nreport`. The method that creates a new query through QuerySetupForm also uses `nreport`. None of these objects is a dump or a report in the type sense; they are all NQueryItem. So the cause is only inconsistent, historical-looking local names, and nothing about behaviour is wrong.

My plan is to give every NQueryItem local the same name, `queryItem`. The provider becomes `currentProvider`, because it is the one currently picked in `ifsp`. The execution result takes the freed-up name `dataSet`, which matches what VisualizeDataSet expects. I could have renamed only the worst case, `dq`, but that leaves `dataSet` pointing at the wrong concept, so the swap has to happen together. I could also have chosen `report` for the items, since the list is `lvReports` and the helpers are ReportExists and EditReport. But the type is NQueryItem and the data is NQueryData, so `queryItem` follows the types and not the older UI naming. I am leaving the existing comments alone, including the one noting that the second GetTempFile call changes nothing because FullPath is already set. I am not touching that redundant call either, since this work is meant to be a pure rename.

The main risk in a rename like this is shadowing or capture. In the execute method, `dataSet` is reused after the item is renamed, so I need to make sure the new `var dataSet` is declared inside the try block, and that no remaining reference to the old meaning of `dataSet` is left anywhere in the method. That includes the catch block, which probably only uses `x`, but I will check it. In the add-from-template method and the new-query method, `queryItem` must not clash with any parameter or field of that name. The parameters there appear to be `templatePath`, `fileName` and `queryType`, and a quick search of the class for a `queryItem` field is still worthwhile.

All of these are locals, so nothing outside this file should need to change. Callers see the same method signatures. LoadItem keeps its parameter name `item`, so any named-argument callers are unaffected. The edit can stay contained, and the compiler will flag any reference I miss.

There is no behaviour to test beyond what already exists. The useful check is that existing flows still work. Running a selected query should still show the error dialog when no provider is set, and should otherwise visualize the result with the code page. Adding an item from a template should still reject duplicate names. Creating a new query should still save to a temp file and add the item. A clean build, plus these manual or existing tests, should show the rename is behaviour-neutral.